Our test suite has several near-identical helpers for checking which sound clips SoundManager is playing. One returns a bool and walks every child, another counts matches across the 16 AudioSource slots, and a third returns a list of names. There is also a duplicated per-class accessor for a single source. Tests call across classes to reach them, e.g. JavelinTests.Playing. We want one shared way for every test to ask what is playing, so sound assertions read the same everywhere.

Today Duel.Playing(clip) finds SoundManager and checks every child for an AudioSource that is playing that clip, returning a bool. JavelinTests.Playing counts matches over "AudioSource0" to "AudioSource15". SmallPartsTests repeats that count inline. A public Sounds() in another class lists the clip names playing on those same 16 sources. Two other test classes each keep their own private Source(name). Tests in other files depend on these through class names like JavelinTests.Playing, which couples unrelated fixtures. I'll move Source and a Sounds() list into the EngineTest base, which every test class already derives from. Then each assertion uses plain xUnit: Assert.Contains for "is playing", Assert.Single(Sounds(), clip) or Count(c => c == clip) for exact counts, and Sounds().Contains(...) where a bool is compared.

One edge case: Duel.Playing walked sm.childCount children. Music and Ambience are probably children there too, so it could match them. Sounds() only looks at the 16 effect slots, and I think that is what these assertions mean. The swoosh, hitMat and deathSlomo checks should still hold, but I'll run them to confirm. Assert.Single is also stricter than the old bool, yet those call sites already asserted a count of exactly 1. The tests are the change itself, so the check is simply that the whole suite still passes after removing the old helpers.